The crusher's Update starts a new move coroutine on every frame that it is in mode 0 or mode 1. These coroutines pile up and fight over the transform, so the motion is jerky and its timing is unpredictable. Each drop or rise should run once per mode change, at the configured speed.

At present, Update checks cursherMode on every frame. While the mode is 0 it calls StartCoroutine(MoveObject(transform, pointB, pointA, DropSpeed)). While the mode is 1 it does the same with pointA, pointB and UpSpeed. So every frame of a drop or rise adds another MoveObject running at the same time as the earlier ones, and they all write to the same transform. My fix is to remember the mode I last acted on in a new field, movedMode, set to -1 so that the starting mode of 1 still fires on the first frame. A move starts only when cursherMode differs from movedMode. At the end of every Update, including frames in modes 2 and 3, I set movedMode to cursherMode. That way, leaving a mode and coming back to it starts a fresh move. Another option is to keep a handle to the running coroutine and stop it, but that is heavier than this edge check and does not match how the other crusher scripts are laid out.

The other crusher scripts (crushermovement, menuCrusher, manuellputtare) repeat the same per-frame pattern and need the same fix. menuCrusher probably needs its FixedUpdate moved to Update as well. Tests that depend on position should pin single-speed motion, for example the plate partway through its rise after a short step. Any expected positions that were tuned to the old overlapping coroutines need a check.